The game never touches the day's lighting. The hangar doesn't pick or show one of the lighting presets, and a run starts without the run lighting or its colour grading on the run camera. When the ship crashes, the lighting's scene object is not moved over to the death camera, so the crash and retry view lacks it. The Game component should drive the lighting on each state change: hangar lighting in the hangar, run lighting and grading for a fresh run, and the death-camera handoff on a crash. A scene without a lighting selector must keep working as before.

Game's state switch today handles Hangar by showing the after-run advert when we come from a crash. FreshRun resets the advertising, stat tracker and pursuer, and Crash accumulates distance, marks the crash on the run screen and opens the RetryScreen popup. None of these cases knows about a LightingSelector. The scene setup now wires one into Game's serialized m_lightingSelector field, with Dawn, Noon and Dusk presets, and adds a camera named "DeathCamera". So the field and the calls have to live here.

I'll add a small SetLighting(bool hangar) helper. It returns early when there is no selector. Otherwise it calls SetHangarLighting or SetRunLighting and then ApplyLUTSettingsOnCamera on m_runCamera.Camera. Hangar calls it with true and FreshRun with false. Because grading is applied after either choice, the run camera always matches whatever preset is active.

On Crash I look up the death camera by scanning Camera.allCameras for the name "DeathCamera" and pass it to MoveSceneObjectToDeathCamera. A serialized camera reference would be cleaner, but nothing in Game holds one, and the scene only gives the object a name. I guard for a null selector there too, so scenes without lighting still crash and retry normally. Camera.allCameras probably lists only enabled cameras, so a disabled death camera would simply be skipped; that is worth checking.

A test should pin down that the hangar picks a preset, which the scene's Report reads from m_chosenLighting. It should also check that a full run still reaches Crash and opens RetryScreen with the lighting attached.